Every data-access class, including the one for application service versions, spells out the same plumbing by hand: delete and raise "not found" when no row goes, insert-or-update by checking for a zero id, retrieve one row or raise "not found", and fill a typed collection from a query. Each copy also has to remember to detach objects and mark cached data stale, and they have started to drift apart. I want this class, and the others like it, to keep exactly their current behaviour while leaving that shared work to one common place, so a fix lands everywhere at once.

Right now the version DAO does everything itself. Delete runs the DELETE, throws ObjectNotFoundException("ApplicationServiceVersion", id) when no row is affected, then detaches the object from the session and calls MarkStale. GetAll builds an ApplicationServiceVersionCollection and AddRanges the query result. Persist builds the name and version parameters, runs the INSERT ... RETURNING when Id is 0 and converts the scalar to the new id, otherwise runs the UPDATE and throws when zero rows change, then tracks the object and marks stale. Retrieve uses FirstOrDefault from System.Linq and throws when nothing comes back.

None of this is specific to versions beyond the SQL text and the parameters. The installation DAO, the installed-program DAO and the file DAO carry the same blocks with small differences, for example some pass the id parameter into the INSERT too and some do not, and some track inside Retrieve while others do not. Rather than introduce a separate generic repository per table, I am putting the steps into the shared DAO base that already supplies Execute, ExecuteScalar, Query, Track and MarkStale: DeleteRow, QueryInto, InsertOrUpdate, RetrieveOne, plus Count for the file DAO. The calls stay thin and the SQL stays readable right at the call site, which the code already prefers to any generated SQL.

The care is in keeping behaviour exact. InsertOrUpdate gets only the name and version parameters, yet the UPDATE references @id, so the helper has to add the id parameter itself, run the scalar insert when the id is 0, throw ObjectNotFoundException on a zero-row update, and call MarkStale, because Persist no longer does. Persist still calls Track afterwards. DeleteRow must keep the order of throw, detach, mark stale. Since DeleteRow and RetrieveOne no longer receive the "ApplicationServiceVersion" string, the entity name in the exception probably comes from the type; I need to confirm it still reads the same for this class and for InstalledSoftware and File. The installed-program Retrieve used to Track its result and now goes through RetrieveOne with a bare Map, so RetrieveOne probably tracks; whether that now also tracks versions that this class's Map may or may not already track needs a look.

Edge cases: an id that Convert.ToInt32 cannot parse still fails before any query, as before. An insert always takes the scalar path and never reports not found. With FirstOrDefault gone, the System.Linq using becomes unnecessary here and in the installation DAO, though the installed-program and file DAOs still call ids.ToArray, which I should check still compiles. The other DAOs, and the ones not yet converted, should move to the same helpers so nothing is left calling MarkStale by hand inconsistently.

Tests should pin down: deleting a missing version throws ObjectNotFoundException with the same entity name and id; a successful delete detaches the object; Persist with Id 0 assigns the returned id; Persist on a vanished row throws; Retrieve of an unknown id throws; GetAll comes back ordered by id in the right collection type; and cached data is marked stale after both delete and persist.